In the race rank list, a row's Facebook avatar can come out wrong. The row may be given another player before the first player's picture request comes back, and the late picture is then shown on that row. It should show the head of the player the row now holds. Points should also parse the same way whatever the device's locale, so decimal values don't break.

Right now the rank box sets the placeholder sprite "RankNotPic" and fires FB.API with Picture_Callback as a plain method group. When the reply comes, the callback only checks result.Error. It then pushes the texture into HeadIcon, keyed by whatever m_Rank.FBID is at that moment. Rows get reused when the list is rebuilt. So if the row was reassigned while the request was in flight, the old player's picture lands on the new player's row and is stored under the new player's ID. I'll capture the requested FBID in a local and pass it through a lambda. If it no longer matches m_Rank.FBID, the callback leaves the row alone, just as it does on error. Cancelling the request isn't an option through this FB.API call, so checking on arrival is simplest.

Separately, float.Parse(m_Rank.pts) uses the current culture. On a locale with comma decimals, "12345.9" would parse wrong or throw. It should use InvariantCulture. RacePlayer_pre has the same parse and the same callback pattern, so it gets the same two fixes. A test should push a rank reply for one player, then for a different player, before any picture arrives. After a couple of frames, RankBox_0's HeadIcon should still be "RankNotPic", and no exceptions should be logged.